The page-level RSS pieces have no tests: the feed link control, the feed selector dialog and the toolbox item. The selector also falls short for users. Its grid shows only each feed's title, not its description. It also has no way to back out and keep the value that was already chosen. I want the selector to show each feed's description and to offer a cancel action that hands back the current value. I want tests that cover these controls against a real site, using a feed created through the admin panel exactly as a user would create one.

The control panel tests have two private instance helpers. `OpenCreateForm` opens `Admin.aspx` in a fresh `Browser` on the class's `site` field and adds the module's channel and the configured one. `Create` builds on it and posts the create form with a name, a description of the name plus " text", a URL, `~/Default.aspx` as the channel URL and caching turned on. Every test in the class that needs a stored feed goes through `Create`. Because both helpers read the instance field, they can only be used from inside that class.

The new page control tests need a feed that exists in the store and appears in the selector. The selector test in particular needs to find its own row and check that the description column shows "Selectable feed text". That ties it directly to what `Create` posts. I could copy the form-posting sequence into the new class, but that would give me two places that know the create form's field names and the order of the channel steps. Every later change to the panel would then have to be made twice. A shared base class or a separate helper type would also work. Both are heavier than the need, though, and both would pull the panel's form details away from the tests that own them.

So I'll make both helpers static and pass the `SiteFixture` in explicitly. `Create` becomes `internal`, which is enough because the new class lives in the same test assembly. `OpenCreateForm` can stay private because nothing outside needs it. I'll add a short summary comment to `Create` now that other classes call it. Each existing call in the control panel tests then passes `site`. Nothing else in those tests changes.

Sharing the fixture means sharing state. The new class is in the "site" collection, and the control panel tests are probably in the same one, which I should confirm. If so, feeds created by one class stay visible to the other. The selector test therefore can't assume a fixed number of rows. Instead it should compare the selector's row count with the number of edit buttons on `Admin.aspx` at that moment. Each test also needs its own feed name and URL. For example, `~/selectable.rss` must not clash with `~/news.rss`, which the taken-URL test relies on, or with the feeds that the delete and edit tests remove or rename. The selector rows post back through `__doPostBack` with a `Select$n` argument, and the quote may come out encoded as `&#39;`, so the row match has to accept both forms.

On the control side, the selector grid gets a description bound column after the title column. It also gets a cancel button added to the container, with its text taken from the resources. How the description field is bound and how cancel returns the current value still needs a look in that control.

The tests should pin several things. The feed link should emit an alternate `<link>` only for a URL that is registered, while still rendering the anchor for one that is not. Selecting a row should report the chosen feed's URL. Cancelling afterwards should keep that URL and leave the row marked as selected. The toolbox item should report the `RssFeed` control type together with its resource display name and description.